The insulation-presence enum currently uses the members Wel, Niet and NietBekend. The wanted vocabulary is Ja, Nee and Onbekend, and the rest of the code is being brought in line with that naming. BepaalAanwezigheidIsolatie in the NEN7120 rules should report presence with these names. Its behaviour and the meaning of each state must stay exactly the same.

BepaalAanwezigheidIsolatie starts from the "unknown" state. It switches to "not present" only once there is at least one part in OnderdelenLijst to inspect. It sets "present" when an insulation part's IsolatieDikte is greater than 0.0 + 1.1. Because IsolatieDikte keeps the value from the last insulation part visited, the outcome depends on loop order. I leave that logic alone. This is only a rename of the enum members: Onbekend instead of NietBekend, Nee instead of Niet, Ja instead of Wel. The doc comment still maps these to 1, 0 and -1, and I assume the enum keeps those underlying values. That needs checking in the enum declaration, because anything that casts or persists the integers would break if they shifted. The inline comment saying a building part "keeps NietBekend" should also be updated to say Onbekend so it stays accurate.

Every other use of the old member names has to move in the same change, or the project won't compile. That means other rule classes, the data extractor and the tests, which I still need to search for. If any serialization or report writes the member names as strings, the output text would change, so that needs a look too. Tests should pin the three outcomes: no parts gives Onbekend, parts without insulation give Nee, and insulation thicker than the threshold gives Ja.